The overstrength-factor description test pins the GammaVOFu text to a literal key string. The test then breaks whenever the resource text changes, yet it would not notice if the Fu and Fy descriptions got swapped or made identical. Its final count check also reports a failure poorly.

Right now the test asserts that Localization.SteelDescription_GammaVOFu_GammaVOFu equals the literal "SteelDescription_GammaVOFu_GammaVOFu". The comment says the texts come from the part's neutral resources. That ties the test to whatever placeholder text happens to be in the resources. If a real description replaces it, the test fails for no good reason. And the check guards nothing that matters. What I actually care about is that the two overstrength descriptions, GammaVOFu and GammaVOFy, are distinct. Then if the loop over Descriptions ever picks up the wrong one, it shows. So I replace the equality with an Assert.NotEqual between the two localized texts and reword the comment to say why.

At the end, Assert.True(checkedCodes == 10) only reports true/false on failure. Assert.Equal(10, checkedCodes) gives the expected and actual count, which is more useful when a code is added or dropped. The expected count itself stays 10.